The tray icon's context menu setup creates its separator in a needlessly wordy way: a named local variable that is used once, plus a redundant cast to ToolStripItem. It should read as cleanly as the surrounding menu-building code. The menu must keep exactly the same items in the same order.

The notify icon's context menu is built in order: the open item, then a separator, then the exit item. The separator is stored in a local, toolStripSeparator1, and then added with an explicit (ToolStripItem) cast. ToolStripSeparator already derives from ToolStripItem, so Items.Add accepts it without the cast. Nothing else reads the local. The name is unclear and adds noise. I will construct the separator inline inside the Add call. I am not storing it in a field the way _OpenMenuItem and _exitMenuItem are, because nothing refers to the separator later.

Behavior does not change. The same separator type is added at the same position between the two items. The same cleanup is happening in other handlers, where one-use locals passed to OpenSubWindow are being inlined, so this keeps the style consistent. There is no logic here worth a new test. A quick manual check that the tray menu still shows open, a separator, and exit in that order is enough.